The rod-connection dialog code no longer matches the shape of the string accessors it uses. `UiStrings` exposes captions such as StringResource13, StringResource05, StringResource12 and StringResource03 as values, not as methods. The `LocalizedStrings` title and hint accessors have also changed shape. This file still calls them with call syntax, so it won't build. The forms, the selection tracker and the stiffener and offset binding rows should pick up the same localized text they show today. Nothing about layout or binding behaviour should change; this is about making the dialog compile against the current accessors again.

CreateForms builds three ControlsWindowForm instances: selectionForm, settingsForm and parametersForm. Each gets its Caption by invoking UiStrings.StringResource13(), StringResource05() and StringResource12(). CreateSelectionTracker builds an A.IconMenuItem whose label comes from UiStrings.StringResource03(). In CreateControls, two builders register binding rows through this.checkBindings.A. The stiffenerBuilder gets six rows and the offsetBuilder gets two. Each row takes a StringTable key, a localized title or hint from LocalizedStrings, a parameter, a boxed default and a ref to the binding field it fills in.

The problem is that these call sites still use method-call syntax on members that are now probably properties. The companion dialogs make the same move in their own CreateForms and selector setup, writing UiStrings.StringResource13 with no parentheses. That points to a project-wide reshaping of the UiStrings accessors rather than something local to this file. The same sweep elsewhere turns a few members the other way, such as Document.IsVisible becoming a call. So the rule is not "drop all parentheses"; each access has to follow the member's actual shape.

The LocalizedStrings arguments need more care. GetStiffenerTitle, GetEndPlateTitle, GetExecutionTitle, GetExecutionHint, GetStiffenerHint and GetEndPlateHint keep their Get prefix but will be passed without invocation. That means one of two things. Either they became properties despite the name, or checkBindings.A now takes a delegate so the label can be resolved lazily. I still need to look at the signature of checkBindings.A and at LocalizedStrings before settling this. If it is a delegate parameter, passing the method group is the intended form. Wrapping it in a lambda or calling it early would defeat any late lookup, for example after a language switch. Either way the fix is the same at these call sites: pass the member without invoking it.

I am leaving the StringTable calls alone. GetString64(), GetString111() and the rest stay invocations, because nothing suggests that accessor changed. The same goes for E.ResourceStrings.pQ() on the stiffener frame header and for OffsetParameter() and OffsetValueParameter(). The ref arguments stay as they are: widthBinding, angleBinding, spacingBinding, thicknessBinding, radiusBinding, lengthBinding, heightBinding and depthBinding. The comment notes that these fields are null until the builder line runs, and that ordering is untouched. UpdateHeightBindings still depends on heightBinding and depthBinding being set by the offset builder.

Beyond this file, every other consumer of UiStrings and LocalizedStrings has to follow the same shape. The two companion dialogs do already, in their form captions and icon menu items, and in _parametersDialog.MainGrid and _InstrumentsAsIWithPropertiesPage.Width becoming property reads. The remaining files still need a sweep, most easily by building and fixing each error rather than guessing.

For verification, the first bar is that the project compiles. Beyond that, a test should pin down three things. The captions on selectionForm, settingsForm and parametersForm must equal the current UiStrings values. The selection tracker's label must equal StringResource03. Each of the eight binding rows must carry the expected LocalizedStrings title or hint against the right parameter, and all eight binding fields must be non-null after CreateControls. If checkBindings.A does take a delegate, the test should also change the active language after construction. It should then check whether the row labels follow, since that is the behaviour the delegate form would exist to allow.